The COM interop wrappers for the PI SDK, PIValuesClass among them, describe their type-library and class-interface attributes with bare numeric casts like (short)(2), (short)(0) and (short)(1). Nobody can read these without a flag table, and they are inconsistent with other wrappers that already use named values. The attributes should say what they mean while keeping exactly the same values and runtime behaviour.

Today PIValuesClass carries TypeLibType((short)(2)), ClassInterface((short)(0)) and, on the DispId(-4) enumerator, TypeLibFunc((short)(1)). The attribute constructors accept either a short or the matching flags enum. So I can swap in TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FRestricted without changing the emitted values. I use the enum overloads directly. Keeping the shorts with a comment, or casting the enum to Int16 as _PICampaignList does now, would bring back the noise I want gone. On interfaces, 0x10C0 and 4288 become FDual | FNonExtensible | FDispatchable. I want to confirm that combination adds up to those numbers before I commit to it.

The enumerator's custom marshaler string has to stay byte-for-byte, since the runtime resolves it by name. So does DispId(-4), because foreach relies on it. I'm leaving both alone. The same pattern appears in PIValueClass, PIBatchListClass, PointListClass, LogMessages, PIUnitBatches and _PICampaignList, plus probably other wrappers. A comment in PIValueClass says "ClassInterface(0)" and needs updating too. A reflection test should pin down that each type's TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and the enumerator's TypeLibFuncAttribute.Value are unchanged.